The comments in the PatternList class point to members by names like method_6, method_11, method_1, method_8, method_13, method_21, method_22, int_0 and bool_1. None of these are the names the class uses now, so a reader cannot follow a comment to the code it describes. Examples include the empty-list note on Clone, the cloning and value notes in CloneRange, and the padding remarks around the count setter. Every comment should name the member it means by its current name. The wording and the facts stated should stay as they are, and no behaviour should change.

PatternList's logic is fine. The comments are the problem. Clone calls CloneRange(0, items.Count - 1), and its comment describes that call as method_6(0, -1). In CloneRange, the comments say items go through method_11 and that items added through method_1 carry no value, while the code calls CloneTree and the public Add. The note that int_0 is copied sits directly above copy.groupCount = this.groupCount. The same pattern repeats further on: a remark about method_8 next to the reordering code, method_22 and method_21 in summing loops, method_13 around the count-setting code, and bool_1 in a loop that tests items[index].changed. Each comment explains a real subtlety. For example, the values list can be shorter than the items list, growing pads with null items, and CountParts throws on a null item. But the names they use lead nowhere.

The cause is simple. The members have readable names, and the comments never caught up. I want to map each stale token to the identifier its context clearly means. method_6 is CloneRange, method_11 is CloneTree, method_1 is Add, and int_0 is groupCount. method_8 is Reorder, the method the sorted order permutation is handed to. method_22 is GetPartCount. method_13 is RemoveNulls, which can later remove the null padding. method_21 is SetCount, whose padding can make the summing loop throw. bool_1 is the changed field. For method_22, method_13 and method_8 the calls are not next to the comment, so I should open those methods and confirm the names before I write them in.

I considered rewriting the comments more freely, or deleting the ones that just restate the code. I'd rather keep each sentence intact and swap only the name. The facts in them, such as the empty copy having capacity 0, the values being restored before reordering, and the first changed item returning true, are worth keeping. Rewording them is a chance to get something wrong. The code stays exactly as it is.

The same stale tokens show up in comments in other classes that talk about PatternList, for example in StockLayout, NestCalculator and StockGroupNest, which mention method_21, method_20, method_14 and int_0. Those should be updated in the same pass with the same mapping, so that a name like SetCount means the same member everywhere. One thing to watch is a token that means different things in different classes. In PartLayerBase, method_11 refers to the view's GetScale, not CloneTree. So each file needs its own lookup rather than a global replace.

No runtime behaviour changes, so there is no new logic to test. What needs checking is that the project still builds and the existing tests still pass unchanged. A simple text search over the PatternList comments should also find no leftover method_N, int_N or bool_N references, so that nothing stale remains.